The localization test builds its own regex to find placeholder tokens in strings. That regex can drift from how the game itself reads tokens. The test should recognise placeholders exactly as the game's skill-text code does, so that translations are held to the same token rules the runtime uses.

Today EveryListedLanguageHasItsColumnAndKeepsTheEnglishPlaceholders compares each translation's "shape" with the English one. The shape is the sorted token names, plus a count of '[' characters and a count of newlines. Token names come from a private regex, \{(#?[\w.]+)(?:\|[^{}]*)?\}, which takes the first group of each match. That is a second copy of the placeholder grammar. If the runtime parser in WaterTD.Meta accepts or rejects tokens differently, the test could pass translations the game renders wrongly, or flag ones that are fine.

I'll have Shape call SkillText.Tokens(s) and sort what it returns. I'm assuming it yields the same kind of name strings the regex group did; that needs a check. The bracket and newline counts stay as they are. The Regex using goes, and the test now imports WaterTD.Meta. The test should still fail when a translated row drops or renames a placeholder relative to English. Any fallback or option suffix after '|' should not count toward the token name, provided Tokens strips it the way the regex did.